In the main menu shop, buying gun 9 records ownership under the wrong save key, so the game does not treat gun 9 as owned afterwards. Also, after any purchase the freshly bought gun is shown as equipped, but the selected gun does not follow. Buying a gun should make it owned and selected, and gun 9 should stay owned when it is reselected.

In mainmenucontroller's buy path, the price is taken from gold and saved. Then gun 9 gets special handling. It writes PP.weaponslockingunlocking + 11 instead of + 9, and a comment says this is on purpose. Everything else that checks ownership probably reads the key matching the gun number. So reselecting gun 9 brings back the buy button and the lock. I will keep the existing branch structure and make it write key 9, rather than moving the reads to key 11. That puts gun 9 in line with every other gun and avoids another special case. Old saves that hold key 11 probably need a look. The same path shows the equipped button but never sets finalSelectedGun, so the gun the player just bought is not the one they will play with. I will set finalSelectedGun to selectedGun right after the purchase.

The tests should check what the player sees, not the key layout. The existing test expects key 11 and must be reworked and renamed. After buying gun 9 with exactly 900 gold, the test checks that gold is 0. Then it clicks 9 again and checks that the buy button is hidden and the equipped button is shown. The gun-3 purchase test should also assert that finalSelectedGun is 3 right after buying.